Several test helpers each fetch the currently open message box on their own, by reading MessageMgr's private m_MessageBox field through reflection. Confirm, BoxCash and VillageTests' ConfirmCash all repeat this. The copies also behave differently when no box is open: some assert "no message box is open", while BoxCash quietly passes null along. The tests should share one way to get the open box and fail the same clear way when none is open.

Right now Confirm pulls m_MessageBox off GameMgr.Message with BindingFlags.Instance | NonPublic, asserts it is not null, and taps button 1. BoxCash repeats the same reflection. When the box is null it turns it into a null CashParam, so the only failure is "no buy-resource box is open", even when the real cause is that no box exists at all. ConfirmCash in VillageTests duplicates the lookup and the assert a third time so it can read m_Parameters[Btn][0] before it calls Confirm. Each copy carries the private field name, so a rename means editing every one.

I'll pull the lookup and the null assert into one protected static helper on WorldFixture that returns the MessageBox. Confirm and BoxCash will call it, and so will ConfirmCash in the derived test class. It has to be protected rather than private because subclasses need it. A second reflection helper just for m_MBParam doesn't seem worth it, since only BoxCash reads it. After the change, BoxCash reports "no message box is open" when there is no box and keeps "no buy-resource box is open" for a box of the wrong kind, which is a clearer split. The existing tests that confirm boxes and read cash should keep passing unchanged. What matters is that both assert messages still fire in their own cases.